Two problems on the settings page. If Java detection is started again while an earlier detection is still running, the first run to finish turns off the guard while the other is still filling the Java list. The list's selection changes can then be saved as if the user had picked a Java, so their choice may be replaced or reset to automatic. Also, the accent colour swatches never show which preset is selected; the highlight ring does not appear. Both should work: overlapping detections must never save a Java choice, and the selected swatch must show its ring.

Right now DetectJavaAsync sets the boolean _detectingJava to true. It puts a one-item placeholder into JavaBox and selects it, awaits detection, repopulates the list, and sets the flag back to false in its finally block. Java_SelectionChanged returns early while _initializing or _detectingJava is set. Otherwise it saves the selected index as a runtime path, and index 0 or an index past the list means an empty path, which is automatic. The problem is that a boolean cannot represent two detections running at the same time. If a second call starts before the first finishes, and the first then reaches its finally, the flag goes false while the second run is still swapping ItemsSource and SelectedIndex. Those selection changes then pass the guard and get saved. The placeholder at index 0 is the bad case, because it would save automatic over the user's pinned Java. The calls probably come from page loading or activation and from version changes, so overlapping runs seem realistic.

I could stop overlap itself, by skipping a new detection while one is running or by cancelling the old one. But skipping could leave a stale list, and cancellation means threading a token through the detection code. A counter fixes only the guard and keeps every run's behaviour. Each run increments _detectingJava on entry and decrements it in finally, and the handler treats any value above zero as busy. Since the decrement is in finally, a faulting run still releases its share. All of this runs on the UI thread around awaits, so plain ++ and -- are enough and no interlocked operations are needed. The file header and the field's doc comment both describe a flag, so they need updating to say counter and to explain why.

The swatch problem is in BuildSwatchTemplate. Its ControlTemplate's whole visual tree is one Border filled with the preset colour, inset 3 pixels. Nothing in the template reads the button's BorderBrush or BorderThickness. So whatever the swatch row sets on the selected button to mark it, probably a brush and thickness, is never drawn. I plan to wrap the face in an outer Border with the same corner radius of 15 and bind its BorderBrush and BorderThickness to the control's through TemplateBindingExtension. The inner face stays inset by its 3-pixel margin, measured inside the ring's thickness. Unselected buttons draw no ring, presumably because no brush is set on them. I should check that the code building the row really sets those properties on the selected preset, and that it rebuilds after accent changes as the header says.

For edge cases: the ring's thickness comes from the button. Any thickness is added to the 3-pixel inset and shrinks the face, so the value used in the swatch row needs a look. The outer Border has no background, so hit testing on the ring area depends on the face, which is probably fine for small buttons.

A test should start two detections so that the first finishes while the second is still pending. It should check that selection changes during the second run save nothing and the pinned path survives. Once both are done, a real user selection should save. For swatches, a test should render the row and check that the selected button's template shows a border with the expected brush, and that the other buttons show none.